The test that checks rotators and the rotate-towards behaviour also tries to cover moving platforms and a collapsable platform falling under the player. Because of this it is long and fragile, and a failure gives little hint of which part broke. It should check only that the two rotators turn and that a RotateTowards lamp faces its target. The platform behaviour should be left for separate coverage.

Right now RotatorsTurnPlatformsMoveAndACollapsablePlatformFallsUnderThePlayer does a lot of scene surgery before it can check anything. It adds a MovingPlatform and disables the Ground collider. It builds a CollapsablePlatform on layer 11 with a BoxCollider2D and a kinematic Rigidbody2D. Then it steps 50 frames by hand, nudging the moving platform each frame. After that it checks the rotations and the lamp, then the platform difference, the body flipping to Dynamic, its mass of 3 and the floor falling below y -2. The rotation checks don't need any of that setup. A problem in physics or platforms would make the whole test fail and hide the fact that the rotators still work.

I'll cut the test down to the rotators, the look-at object and the lamp. I'll replace the hand-written loop with Host.Frames(50), so the frame count stays the same and the expected 45° and 325° angles, the 0.6/0.8 direction and the lamp's -1 right.y stay valid. The name should say only what the test checks. Keeping Assert.Empty(Host.errors) still catches runtime errors from the rotation scripts. The platform checks should probably live in their own focused test instead of being dropped outright. That still needs a look, in line with the other test trims happening alongside this one.